On devices whose system language uses a comma as the decimal separator (German, French and others), numeric values from the game config are misread. Ticker delay and speed, potion shop gift weights, minigame coin probabilities and hoops coin spawn times are all written with a dot, like "0.26". On those devices they either fail to parse or come out wrong. The ticker then drops to its defaults, the potion weights stay at whatever they held, and coins can stop spawning. These values should read the same way on every device, whatever its regional settings.

In GetGameConfigData, the ticker delay and speed and the six potion ad weights are read as strings from swrvRsrcMngr.GetResourceAttribute and turned into floats with float.TryParse(string, out float). That overload uses the current thread culture. When the device locale has a comma as its decimal separator, "0.1" or "0.26" is not read as the decimal it is meant to be. It may fail, or the dot may be treated as a group separator and give a much larger number. The defaults passed into GetResourceAttribute are also dot strings, so even the built-in fallbacks are affected. What happens next depends on where the value is used. The ticker branches restore their hardcoded defaults in the else branch. A potion weight just keeps its existing entry in pManager.potionShopGiftWeights, so what the server sent is silently ignored.

The same pattern shows up in the minigame controllers. SkyHopController, MatchTapController and SeedlingPopperController read coinProbability from XML, and HoopsController reads the start and end of the random coin time. The comments beside them say a failed parse writes 0. On those locales that can mean no coins at all, or a zeroed spawn range. All of this data is written in invariant form, a dot with no grouping, so the parse should ignore the user's locale.

The fix I want is the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, with a System.Globalization using directive in each file. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be a smaller edit, but it changes formatting and parsing across the whole app, including any text shown to the user, and it depends on startup order. Passing the culture at each call site is explicit and stays local. I choose NumberStyles.Float over NumberStyles.Any on purpose. Any allows thousands separators, so a stray comma would be accepted and quietly produce the wrong value. Float allows a sign, a decimal point, an exponent and surrounding whitespace, which is all a config number needs.

The failure behaviour around each call stays the same. The ticker values still go back to 0.1 and 0.2 on failure, and the potion weights are still left alone when a value won't parse. The minigame values still become 0 on a bad parse, as their comments describe. A missing XML child still throws on the indexer just as before. I am fixing only the locale problem, not changing how the callers handle failure.

I should also search the project for other float.Parse, Single.TryParse, double.Parse and Convert.ToSingle calls that handle config or XML data, because they probably have the same flaw. The places I have listed are the ones I know about, and that search is still to be done. I also want to check whether any of these values are written back out with ToString(). That would format with a comma on those devices and would need the invariant culture as well.

For testing, set CultureInfo.CurrentCulture to de-DE or fr-FR and feed in "0.26", "0.1" and "0.03". Each should parse to the expected float, and on the ticker path td.Delay should equal the configured value rather than the fallback. Under en-US the results should be the same. A value like "0,26" should now fail under every locale. Under de-DE it used to parse, so this is a deliberate change worth pinning down. The minigame coinProbability and the hoops start and end values should come out non-zero under a comma locale.